When the pen powerup is active, a tap far from every path is supposed to be ignored. But it still silently changes which path the pen belongs to. A pen already placed by a path can then stop catching the animals on that path. An ignored tap should leave the placed pen untouched.

In the pen-placement branch of PowerupsPanel, I snap the hit to the nearest path point with closestPointOnPaths. I then compare that distance against PersistentData.data.distanceToTapPath, and a tap that is too far returns early. The trouble is that penPath is set from pathClicked right after the closest-point lookup, before that check. So a rejected tap still rewrites penPath while penLocation, the X mark and isPenPlaced keep the earlier placement. The pen ends up drawn in one place but tied to a different path, or to none, and the chickens on its real path are no longer caught.

The smallest fix is to assign penPath only on the accepted path, right next to penLocation. That way every piece of the pen's state is updated together or not at all. Wrapping the lookup in its own check would only repeat the distance test. The powerup test should place the pen with a tap on the field and then tap far away, on UfoSpawn, before closing the panel. It should then assert that the chickens still end up InOuterPen.